The DAL repositories and helpers still depend on the unqualified `IDatabaseHelpers` and related interfaces instead of the versions in `Helium.Dal.Core.Abstractions.Interfaces`. This keeps them tied to the old definitions and makes dependency resolution inconsistent. Consumers should depend on the abstractions-namespace interfaces throughout, so wiring and migration stay uniform.

This repository class holds an `IDatabaseHelpers` field and takes `IDatabaseHelpers` in its constructor. Both are unqualified, so they bind to whatever `IDatabaseHelpers` the usings resolve to, not the one in `Helium.Dal.Core.Abstractions.Interfaces`. The neighbouring classes are moving to the abstractions interfaces one after another: `ArtistDatabaseHelpers`, `AlbumSummaryUpdaterRepository`, `UpdateDatabaseRepository`, `ArtistUpdaterRepository` and `UpdateDetailRepository`. This class needs the same treatment. If it doesn't get it, the container could hand it a different registration than its peers, or it could fail to resolve once the old interface is removed.

I'm writing the fully qualified name and not adding a using alias. The file probably imports both namespaces, and an alias would not clash with that, as the `IConnection` alias elsewhere shows. Qualifying the name leaves the other parameters untouched. I still need to check that every member this class calls on `_databaseHelpers` exists on the abstractions interface, and that the DI registration maps that interface. A test that resolves this repository from the container would confirm the wiring.